Several node events on the tree control, and the private fields behind them, are declared with the handler type name ImageRenderer. That name suggests an image-drawing type when it is really the tree's node event handler, so readers and designer users misread what NodeKeyPress, NodeLeave, NodeBlur, NodeCheck and NodeResized carry. These declarations should read with the node event handler name while keeping the event signatures and runtime behaviour exactly as they are.

Both files of the control begin with a block of using aliases that map unclear handler names onto real types. One of these, ImageRenderer, points at Ui.Controls.NodeEventHandler. In this file it types the fields imageRenderer1 through imageRenderer5. In the partial that declares the events it types NodeKeyPress, NodeLeave, NodeBlur, NodeCheck and NodeResized. Because the alias only renames Ui.Controls.NodeEventHandler, nothing is broken at runtime. The cost is readability: the fields and events look as though they take an image renderer, even though neighbouring fields such as buttonRenderer2 are already typed NodeEventHandler. I'll turn the ImageRenderer alias into a NodeEventHandler alias in both files and switch every use over to it. That keeps the alias block and its explanatory comment intact in both partials. Deleting that one line outright would be the other route, but keeping the block uniform makes the two files easier to compare.

The alias is scoped to each file, so it has to change in each partial on its own. A partial still using ImageRenderer after its alias is gone would fail to compile. The fields keep their names, imageRenderer1 and the rest, so any code that touches them by name is unaffected. I'm not touching the BorderStyleInfo and NodeMouseEventHandler aliases. They point at the same type, but renaming them is separate work. A test should check that the build succeeds. Through reflection, it should also check that each affected event's handler type is still Ui.Controls.NodeEventHandler, so existing subscribers and designer-serialized hookups keep binding.